Several library commands in the plugin crash or leave things broken in edge cases. Finding a presentation's target grid with nothing selected fails. Starting a rename when no presentation item is selected, or when its list item container doesn't exist, throws. Copying presentations into the library aborts on any I/O error other than a missing source, such as the target name already existing. That also leaves library watching switched off, so later external changes go unnoticed. These commands should report the problem or do nothing, and the library watch should always be restored.

Right now FindTargetGridPresentation only checks that LibraryList has items, then casts SelectedItem to RVPresentationInfo, so with items but no selection it goes on with a null presentation. The rename path takes the container from ItemContainerGenerator and sets IsEditingName through an "as RVPresentationInfo" cast. Both can be null, when the item isn't generated or the selection is something else, and that throws. I guard both. In the find case I also require a non-null SelectedItem. In the rename case I return early if the container is null or the selection isn't an RVPresentationInfo.

The copy loop turns off RVPresentationDocument.SwitchLibraryWatch, calls File.Copy, and catches only FileNotFoundException. Any other IOException, such as a name collision, skips the re-enable call and escapes the loop. I add an IOException catch after the FileNotFoundException one, since that is the more specific type and must come first. It shows the message and continues with the next item, because there is no new file to load. I move the re-enable into finally so it runs on every path, including the continue. A missing source still falls through to RVPresentationInfo.Load as before, and I only reword the comment. The audio-import copy nearby has the same leak, so it gets the same finally treatment.

Tests should cover these cases. A collision shows a message, skips that item, processes the remaining ones, and leaves the watch on. A missing source still reaches Load. Find and rename with no selection do nothing and don't throw.